After a student submits, reaches the green-path form and chooses to log in again, the login attempt should show its message to the user. Today the message window stays silently suppressed after submission, so the relogin gives no feedback. The message should appear, and the exam state should go back to "0".

Right now MessageForm keeps a `closed` flag. CloseDialog sets it when answers are submitted, and ShowDialog then returns DialogResult.Cancel without showing anything until StartShowDialog clears it again. The relogin path from GreenPathForm never passes through StartShowDialog before login runs. So the login message gets swallowed and Cancel comes back as if the user had dismissed it. I could call StartShowDialog on the relogin path. That would leave the same trap for every other route that shows a message after submission, though. I think it is cleaner for CloseDialog to close only the message open at that moment, so later messages show normally. StartShowDialog then becomes an empty method, kept for its callers, and the doc comments need updating to match.

The existing test already takes the state to "2". I'll extend it to click btnRelogin_Click on GreenPathForm, answering OK. Then it calls login.Init and clicks btnOk_Click. It should assert that exactly "MessageForm" was shown and that State ends as "0".